Several UI controllers, including the top tip, weak tip, currency tip, knapsack tip, help, map node and icon panels, declare methods as overrides, but their base classes appear to have no matching members to override. The project should build again, and the tips, animations, callbacks and destroy cleanup should behave as they do now.

In TopTipController, Init, PlayAnimation, FinalCallback and OnDestroy are all marked override. This is probably rejected by the compiler because UIComponent does not declare matching virtual members. The same pattern shows up across the sibling tip controllers, the help and notice panels, IconBuyPanel, IconSelectPanel and MapNodeController. I could drop the modifier or use new, but making each method virtual keeps the method bodies as they are and still lets subclasses specialise these hooks. Unity finds OnDestroy by name, so it still runs and still kills any live action_ sequence.

The risk is a base class that really does declare one of these members, for example RequireBuyPanel with OnBuy, or a possible Init on ListItemController. In that case virtual would hide the base member and break dispatch, so I need to check each base before changing the modifier. I also need to find the remaining files with the same pattern. Tests should check that the project compiles, that a top tip still animates and calls its callback once, and that destroying it mid-animation kills the sequence.